The store tests bend the served catalogue to fit them. One video test rewires the old town video offer onto the animals set at runtime. The purchase theory also covers an animals interceptor path that should not be tested. The tests should exercise the catalogue exactly as it is served.

Right now the purchase theory has two rows. One buys Old Town through the "0 Intercept" banner. The other buys Animals through Try/Purchase and the "/Default Button" choice, and the method name claims it covers both offers and interceptors. The video test reaches into Content.Instance.StoreOffers, takes "offer-oldtown-video", and sets its ItemID to "item-animals" and its PackageID to "animals" before it opens the animals set. That mutates a shared singleton. Unless Dispose restores it, which I still need to check, the change can leak into other tests and hide how the real catalogue behaves.

I'll drop the animals interceptor row and rename the theory to ACompletedPurchaseFromAnOfferMakesTheSetDownloadable, so the name only claims what the remaining row covers. I'll also delete the runtime rewiring. The video test still opens "animals" and clicks Try/Download. So I need to confirm the served catalogue really gives animals a video offer that unlocks the active picture. The test should pin down that the picture unlocks only after a completed view, using unmodified content.